The serializer type enum has many duplicate members that all mean "ASCII", such as Ascii, eSerializerType_Ascii, eAsciiSerializer and ST_ASCII. Each serializer and exporter picks a different one, so ASCII checks and file-format names disagree. One canonical ASCII value should be used everywhere.

In this file, the format-description switch maps TSerializerType.Ascii (shared with Fast in the v4.0 branch) to "Advanced Schematic ascii(*.asc)" in both the v4.0 and v5.0 branches. Elsewhere, the param ASCII serializer reports ecsdt_Ascii, while exporters and the owner-index code compare against eSerializerType_Ascii, eAsciiSerializer, eSchTextSerializer or eSerializer_ASCII. Since the serializer returns only one of these, most of those comparisons never match an ASCII stream. The enum is being trimmed, Ascii is dropped and Fast is renumbered, so every ASCII reference has to move to eSerializeAsciiArray, which the JSON and binary cases already sit beside.

I am not adding an alias or a mapping helper, because that would keep the duplicates alive. Here I just switch both case labels. Fast stays grouped with the ASCII label under v4.0. Any remaining uses of the removed names, and any persisted numeric values that the renumbering affects, still need a look. A test should check that an ASCII serializer yields the ".asc" description for both versions.